In the sector verification report builder (`RaportVerificareSector`), the local helper that writes a wrapped block of text onto the PDF page is called `Scrie2`. The name says nothing about what it does, and the "2" hints at a first version that no longer exists. Anyone reading the report layout code has to open the helper to learn that it writes paragraphs. Please give it a name that states its purpose and update every place that uses it. Nothing in the generated report should change: same text, fonts, colours, indentation and page breaks.

The report is built inside a method that declares several local functions over shared state: a `y` cursor, `Pagina` to reserve vertical space, and `Sectiune` to start a titled section. One of these locals, `Scrie2`, takes a string, an `XFont`, an `XBrush` and an optional `indentare` that defaults to 0. It first normalises line breaks through `Replace`, then splits the text on '\n' and writes each resulting line so that it wraps on its own. In other words it writes a paragraph. The name only says "write, version two", which reads like something left over from an earlier attempt and forces a reader to look at the body to understand any call.

The fix is purely about naming, so I only need to choose the name and then find every call. `ScrieParagraf` fits: it keeps the Romanian verb used by the surrounding code and says exactly what the function does per line of input. I considered a longer name such as `ScrieTextImpartit`, but the comment inside the function already describes paragraphs, so "paragraf" matches the existing vocabulary. I also considered folding the helper into `Sectiune` or turning it into a method on the class. I rejected both: it closes over `y` and the page state like its siblings, and moving it would change far more than the name.

Since it is a local function, every call site is probably inside this same method. I have to rename the call that writes the empty-list placeholder in the row-listing helper, the title call inside `Sectiune`, and the header block. That block covers the UAT and sector line, the sample description, the Part III count, the conditional ghost count when `fantoma > 0`, the totals line, and the date line. I also have to rename the "no remarks" line and the two calls per result in the remarks loop. One of those loop calls uses the named argument `indentare: 14`, and that stays valid because the parameter name does not change. The compiler will flag any call I miss, because once the declaration is renamed the old name no longer resolves. I should still search the rest of the method, past the remarks loop, for further uses.

Edge cases carry through unchanged because the body stays the same. A null text still goes through `text ?? cal.v()` and text with mixed line endings still gets normalised, since I am not touching the signature, the default value, or the order of arguments at any call site. The `cal.*` string helpers remain opaque calls, and I leave them exactly as they are.

Nothing outside this method should need to change, since a local function cannot be referenced from elsewhere. I won't touch comments in other sections beyond what is needed.

For testing, the important thing to pin down is that the output is unchanged. A good test generates a report from a fixed set of results that covers the main paths: an empty remarks list, multi-line remarks with indentation, a nonzero `fantoma` count, and some unseen results. It should then compare the extracted page text and page count against a baseline taken before the rename. If such a test already exists, it should pass with no change.